The room exporters name the writer's plan projection axes differently from one another. One uses XAxis and YAxis, and the other uses XAxisAbscissa and XAxisOrdinate with RevitOffset. The axes should carry one consistent name everywhere, so the projection code is clear and the exporters stay in step.

In RoomExporter, both the triangle-corner loop and the boundary-point loop do the same work. Each converts a point to meters, permutes it to (Y, Z, X), subtracts writer.Origin, and projects it with writer.XAxis.DotProduct and writer.YAxis.DotProduct. RoomAreaExporter does the same steps under different names, and also adds an offset after subtracting the origin. "XAxis/YAxis" is also misleading here, because after the permutation these vectors are plan axes in the writer's own frame, not Revit's X and Y. I am moving both exporters to a single pair, AxisU and AxisV, which names the 2D parameter directions neutrally. I am keeping Origin, since this file already uses it.

This is only a rename, so the projection math and the axis permutation do not change. The writer's property declarations have to be renamed together with these call sites. Any other callers of the old names need a look so the build still compiles. A test should check that the projected 2D coordinates for a known room are the same before and after the rename.